The time attack's ranking orders runs by score, like every other dungeon, so a fast clear can sit below a slow or failed run. In a time attack, clears should rank first, fastest time first, ahead of runs that did not clear.

RankingStorage.Set sorts every dungeon's results by score, then by date. For a time attack I want a different order: clears first, then by ElapsedSeconds, then by date. That sort needs one reliable way to tell a clear in a stored AdventureResult. So an adventure result should record a clear as DungeonResultType.Clear. DungeonResult should carry its own ResultType for how the run ended, rather than reading it from the adventure result. The checks in IsAchieved and in the AchievedCount increment then compare against Clear.

Because of that, every test that builds a cleared AdventureResult directly has to use Clear. Otherwise trophies, achievements and ranking would not count it as a clear. In this ranking-dialog test, the local Run helper changes only in its result type. The test still checks that the just-ended run is marked or reported as outside the ranking. A separate test should pin the time-attack order: two clears at 200 and 300 seconds should rank above a higher-scoring game over at 100 seconds.